Screens launched through Host.exe behave differently from how they behave on the EMR's own machines. Two gaps cause this. First, the host runs under whatever culture the test box has, but the screens build dates from the short date format and expect the Korean one, so date strings come out wrong. Second, the signed-in user handed to an entry carries only the member fields, with none of the rights the user has on that screen, so permission-dependent buttons and paths act as if the user had no rights. The host should reproduce the Korean culture and the user's screen rights, and the test harness should do the same.

Right now Main loads the connection and setup, reads the user with ReadUser from the "login" setting, then splits args(0) to find the plugin class and method. ReadUser fills ID, Name, Bu, Jinchal and Part from table member, and nothing else. It does not set the culture anywhere, so the thread uses the machine default. The screens build dates from the short date pattern, which comes out differently under a non-Korean culture. And any code that checks the userRecord's rights fields probably sees defaults, because memberauth is never read.

For the culture, I set CultureInfo.DefaultThreadCurrentCulture to ko-KR and also set the current thread's culture. The default alone does not change a thread that already exists, and the main thread is already running. This has to happen before anything formats a date, so I put it right after the argument check. For the rights, the project already has authReadFromID(record, formName, flag), which fills a userRecord from memberauth for a given screen. I call that instead of writing my own query, so the rights logic stays in one place. The form name should be the entry's method name, entry.Last(). That means the split of args(0) has to move ahead of ReadUser, and ReadUser takes the form name as a new parameter. The record is built through a boxed ValueType, so I cast it back first and then pass it to authReadFromID; it probably takes the record ByRef, which needs a look. I pass False as the third argument, as the hosted helper will; what that flag controls still needs checking.

The test module's Start and User need the same two changes so tests match the host. User gets an optional formName that defaults to empty. A test should check that a date built from the short date matches the Korean pattern. It should also check that a user with memberauth rows on a screen gets those rights when that screen is the entry.